GetUser in the model carries an unused Fullname local and an awkwardly named Userself variable, and its comment has to apologise for the dead local. Clean this up without changing behaviour, so the method reads plainly and matches the naming tidy-up elsewhere.

Right now GetUser looks up idIndex in Program.p.Users. On a hit, it stores the User in Userself and also copies Userself.Fullname into a Fullname local. On a miss, it builds a new User whose Firstname is "(deleted user)" and returns it at once. The Fullname local starts as the same placeholder string and is never read, so the Fullname property access on a hit does nothing useful. The comment even says the local is unused. I'll drop the local, rename Userself to user, and trim the comment so it only describes the placeholder-user behaviour.

I'm keeping the early return in the else branch and the two-branch shape as they are. That keeps the behaviour identical, and restructuring the method isn't the point here. One edge case stays the same: an unknown id still gets a fresh User with only Firstname set, so Fullname is just "(deleted user)". A test should check that a known id returns the stored instance and that an unknown id yields Firstname "(deleted user)". Other renames in the project are the same kind of purely local change.